Three pieces of the game never appear in the scenes our host builds. The resolution scaler is missing from the main menu, so on a screen twice as wide as it is high the home buttons and the panels they open stay at full size. The debug scene with its request buttons and the loader scene with its progress bar cannot be booted at all. Tests only reach them by creating the components by hand. The menu should scale on such screens, and both scenes should be bootable by number from the host's command line and from tests, so they get checked the way a player meets them.

Today `Build` sets up only three scenes. Scene 0 is login, scene 1 holds `UIMainMenu`, `Fading` and `CountDownTime`, and scene 2 is gameplay. `Built` then wires menu panels and level objects onto those roots. `GameHost.Start` always calls `LoadSceneNow(0)` and runs while the active scene is 0. So `ResolutionUI`, `LoadSceneMenu`, `TestGetDataGS` and `LoadingResource` exist in the code but no built scene holds them. The tests work around this with a `SceneObject` helper and `EngineLoop.NewObject`, which skips the scene wiring that is the thing worth testing.

I'll add `ResolutionUI` as a root of scene 1. In `Built` I'll point its `UIChange` at the menu's `BottomLeftObject` and the hero, campaign, inventory, shop, transmute and astrology panels. No code loads the debug scene or the loader scene, so I'll give them scene numbers 3 and 4. The debug scene gets a "Debug" root carrying `LoadingResource` and `TestGetDataGS`, plus four buttons under it whose clicks call the inventory, hero, add and equip handlers. For the loader I'll put the loading text and slider under `LoadingBar` and hide the bar at the start, probably leaving `LoadSceneMenu` to show it. To reach these scenes, `GameHost.Start`, `Play.Start` and the program's `Main` each take a scene number, and the host's loop waits until that scene is left.

One edge case: the debug scene never leaves itself, so booting it runs until the time limit. The loader scene should move on to scene 1 on its own. The tests should pin down four things. With a normal width, `BottomLeftObject` and `UICampaign` keep scale 1. At twice the height they scale to 0.85. Tapping the debug buttons sends INVENTORY, GET_HEROES and ADD_HERO. Booting scene 4 ends in scene 1 with `UIMainMenu.Instance` set. The hand-built helper in the menu tests can then go.